The result panel's setup code builds three blinking-label animations, one each for the new-record label, the success text and the fail text. It stores them in variables named `sequence`, `sequence2` and `sequence3`. The names say nothing about which label each one drives, so a reader has to trace every `Append` call to find out. The locals should get names that say which label they animate. On screen the blinking must stay exactly as it is now.

In the result panel's setup, after the free-gift bob is set up, three DOTween sequences are built in the same way. Each one appends a zero-duration `DOFade` to 0, then a 0.1f interval, then a zero-duration `DOFade` to 1. Each is then set to loop forever with `LoopType.Yoyo`. The first drives `NewRecord`, the second `successText` and the third `failText`. The only trouble is naming: `sequence`, `sequence2` and `sequence3` are numbered, not described. Nearby code is being cleaned up the same way, with generic `num`, `temp` and `now2` style names giving way to names that say what the value means.

I am renaming the three locals after the label each one drives: `newRecordSequence`, `successSequence` and `failSequence`. I considered folding the three copies into a helper that takes the graphic and returns the looping sequence. That would be a structural change rather than a rename, though. I'd rather keep this step a pure rename that is easy to review and leave any merging of the three blocks for later. I also keep the locals rather than chaining straight off `DOTween.Sequence()`, since each one is used over several statements.

The risk is low because the names are local to this method. I still need to make sure every use inside each block points at the right new name, so that no `Append` ends up on another label's sequence. The comment on the zero-duration fades stays above the first block. A test, or a quick visual check, should confirm that all three labels still blink on and off every 0.1s and that each loop still runs indefinitely.